The swipe and wheel controls still check the pointer with the old `Mouse.States` names (None, Down, Confirm, Moved, Ended, JUST_PRESSED). These no longer match the renamed touch states. The controls need to use the current names so they compile and respond to press, drag and release as before.

Right now `SwipeControl.Update` skips all pointer handling when `Mouse.State` is `None`. On `Confirm` it treats a release whose `Mouse.GetTouch.distPosMag` is under 20 as a click. The state enum now uses different names: `normal` when idle, `startPress` when a press begins, `press` while held, and `endPress` on release. So the old member names no longer resolve. The fix is a straight rename: `None` becomes `normal` and `Confirm` becomes `endPress`. The idle check and the click test on release keep their meaning. I'm not changing any thresholds or logic, because the goal is to keep behaviour the same, not to change it.

The same rename has to be made in `SwipeCupControl`, `SwipeArc`, `Wheel` and `WheelRound`, and probably anywhere else that reads `Mouse.States`. A test should pin down three things. A short release still advances `currentValue` when clicking is enabled. A drag still moves `smoothValue`. Nothing happens while the pointer is idle.